In the single-task wizard, double-clicking a quick or easy task starts it even when the task has no first step and its Go button is disabled. It should do nothing then, exactly like the disabled Go button, so the current step stays on screen.

Right now tvQuickTask_DoubleClick and tvEasyTask_DoubleClick call GoTask() unconditionally. The Go buttons, btnForQuickTaskGo and btnForEasyTaskGo, are presumably enabled only when the selected task has a first step, probably in the tree views' selection handlers. Double-click skips that gate. For a task like a notice with nothing to set, it goes ahead anyway, which can hide the current step and leave the wizard with nothing to show.

Rather than repeating the first-step check inside the handlers, I'll have each handler call GoTask() only when its own Go button is enabled. That keeps one rule for whether a task can start, and the two entry points can't drift apart. The test should select an easy task without a first step, raise OnDoubleClick on tvEasyTask, and check that HideStep was never called and CurStep is still the original step. The quick-task handler is probably worth a matching check.